The adventure tests clear the adventure scene's leftover static state themselves, in their own constructor. Now the map tests, and probably other suites, need the same reset. Each test should start from a clean game state wherever it runs.

The adventure test that waits on PlayerModel.instance.PointId should instead check what the player actually sees after moving to a new point.

Right now AdventureTests' constructor nulls AdventureModel.SceneCtrl and AdventureModel.World and clears EventsModel.EventsDataQueue. Those statics point into scenes that a previous test destroyed, and the queue holds event results from the last run. Only this class gets the reset. The new MapTests, and any test that touches the mining scene, would inherit stale pointers. The shared GameRun reset already clears the global table and Global.It, so I'll move the reset there. It will also clear MiningModel.SceneCtrl, MeshSceneCtrl and World. Then every test class gets it and the per-class constructor can go.

In the point-click test, waiting on PlayerModel.instance.PointId == 2 checks model state, not behaviour. I'll wait instead until the "/new 1010" request has been sent twice, meaning the new point's adventure was loaded, and still require the logged "[1],[1,1,2],[1,1,3,-1]". The assertion also gets a message so a failure says what was expected.